The GeneralCurveFitSettings class in the XML serialization types cannot be extended from another source file. Any added behaviour would have to go into this generated-looking file, where it is easily lost when the file is regenerated. We want to add members to it from a separate file while keeping its XML shape.

Right now GeneralCurveFitSettings is declared as a plain public class. It derives from GeneralCurveFitSettingsBase and implements IFitSettings, IChartSettings and IChartAxisTypeSettings. It carries the XmlTypeAttribute in the matrixtransformanalysis namespace and serializer-style backing fields such as predictInputField and predictInputFieldSpecified. Because it isn't partial, the only place to add members is this file. The attributes mark it as designer-category "code", so edits here probably get overwritten on regeneration. Making the declaration partial lets a companion file add members without touching the serialization declarations.

I'd rather do this than add to the base class or write wrappers. The base is shared, and a wrapper would break places that already accept this type through its interfaces. Every part of a partial class has to sit in the same namespace, NormeRex.Data.Xml. The other parts must not restate a conflicting base type or clash with generated member names. Attributes on the other parts merge in, so they must not repeat XmlTypeAttribute. A test should round-trip an instance through XmlSerializer and check the output still matches the existing schema, including how PredictInput is emitted when the Specified flag is false.